When a player picks one of their pieces on a field, the board should highlight only the fields that piece can reach. Today, choosing a piece on one field and then switching to a piece on another can leave highlights from the first piece's fields, because only some of the reachable-field slots get overwritten. For example, selecting the piece on field 7 and then the one on field 0 should outline exactly fields 1, 7 and 18 and nothing else. Every field button should leave no stale reachable fields behind.

Each `_buttonN` method in `Movement` reports field N-1 to `GM` through `whatToDo`. Then, inside a guard that requires a chosen piece with `CardMovesLeft > 0`, no `currentEnemy`, and that it is this player's turn, it writes up to five reachable field indices into `b`, `c`, `d`, `e` and `f`. The trouble is that most methods assign only the slots they need. `_button1` sets `b`, `c` and `e`, and the comment there even admits that `d` and `f` keep their old values. `_button18` sets only `b`. `_button19` and `_button20` set nothing at all. Any slot a button skips still holds the previous selection's value, so the previous piece's fields stay highlighted.

I need a value that means "no field". Field indices run from 0 to 19, so 20 lies outside that range and works as the sentinel. Whatever reads `b` through `f` to outline and enable fields probably already ignores 20. I still need to check that code, because if it indexes straight into a 20-element array, a 20 would break it rather than be skipped.

One option is to clear all five slots at the top of each method before the guard. That would also wipe them when the guard fails, for example when it is not this player's turn or an enemy is targeted. That is a behaviour change I don't want to bring in here. So in every guarded branch I assign 20 to exactly the slots that button leaves unused: `d` and `f` in `_button1`, `_button2`, `_button15` and `_button5`, `f` alone in several others, and `c` through `f` in `_button18`. `_button19` and `_button20` get the full guard with all five slots set to 20, matching the other methods' condition word for word. I remove the `_button1` comment and extend the doc summary to say unused slots hold 20. A shared helper could hide the repetition, but the file spells out each button explicitly, so I follow that style. I also need to go through the buttons I'm not editing, such as `_button3`, `_button8` through `_button12` and `_button16`, and confirm they already assign all five slots.

The interesting edge case is moving from a piece with many reachable fields to one with few. The old values land in exactly the slots the new button doesn't write. Buttons 19 and 20 matter most, because before this they left every slot stale.

For the test, I'll extend the existing scenario. It moves a piece to field 7 first, so one piece sits on field 7 and another on field 0. After the enemy-targeting step is cancelled, the test clicks Field7 and then Field0, and asserts that the outlined set is exactly 1, 7 and 18. That pins down that field 7's extra reachable fields don't survive the switch. The earlier assertions on the outlined and interactable sets keep checking the basic case.